The update type that means "the whole event record was saved" is being renamed across the app. This activity still checks for the old name in its record-changed handler, so it no longer builds. When a full record is saved, it should still refresh the title and subtitle, and also the sync blocks.

The handler in this activity compares e.UpdateType against EventRecordUpdateType.All in two conditions. The first covers All, BaseData, Statistics, ClassCourseData and a few more types, and it refreshes the title and subtitle texts. The second covers All, EventSettings, ClassCourseData and ResultsUploadState, and it refreshes the sync blocks. Both marshal their view updates to the UI thread. The enum member for a whole-record save is becoming FullRecord, and the other activities are switching to it too. So the reference to All has to change, or this file stops compiling.

The fix is a simple rename in both places. I keep the rest of each condition exactly as it is, so the full-record type still refreshes both the texts and the sync blocks, just as ClassCourseData does. I leave the comment that mentions "All" as it stands. A test should check three things. A full-record update refreshes both the texts and the sync blocks. An EventSettings update refreshes only the sync blocks. A Statistics update refreshes only the texts.